This class does not build. It refers to enum members that the project's enums do not define: the "none" algorithm type, the first variable property ID, the screen-redraw and regroup update flags, the floorboard and floor-area flooring types, the empty-name and code-made-unique result codes, and the dashed line style and hollow fill type. Each reference needs to point at the member the project actually defines, with behaviour unchanged. That covers variable properties, group-code edits, flooring collection and the dashed outline drawing. Sibling files have the same problem and are being fixed alongside.

The class reads and writes several enums by member names that the enums do not define, so the compiler stops here. The logic around those names is sound. The reset path sets _algType to a "none" algorithm type. The variable-property code treats a block of PropIDs starting at a first-variable ID as 41 slots, VAR_1 through VAR_1 + 40, and derives a slot index by subtraction. SetProperty raises screen and regroup update flags. The flooring pass gathers floorboard and floor-area items from a room group. SetGroupCode reports an empty code or a code changed to make it unique. The draw-props override switches to a dashed, hollow outline when display flag 4194304u is on or the selective view flag is set.

My plan is to map each wrong name to the member the enum really has and leave the rest alone. AlgorithmType.None replaces the "none" name. PropID.VARIABLE0 becomes the base of the variable block. UpdateType.REDRAW and UpdateType.GROUPING stand for screen and regroup. FlooringType.Wood and FlooringType.Misc stand for floorboard and floor area. ResultCodes.RC_NAME_EMPTY and RC_OK_CHANGED_OTHER_PROPS stand for the two group-code outcomes. RenderLineStyle.RLS_DASH and RenderFillType.RFT_OUTLINE give the dashed, hollow look. The sibling files get the same treatment: Wall, Shape and WrapDocument switch to SktID.None, FRMC_SIXTEEN, RFT_FILL and the like. Where no enum has a member at all, those files add small local definitions.

I considered two alternatives. I could add aliases to the enums under the old names. I could also cast raw integers. Aliases would bury the real names and spread duplicates across shared enums. Raw integers would hide intent and would break quietly if the enums change. Naming the existing members keeps every call site readable and lets the compiler check it.

The subtle point is meaning, not spelling. The variable block only works if VARIABLE0 is the first of 41 contiguous PropIDs. Three places depend on that: the range test in the validity check, the subtraction that gives index, and the GetProperties loop that adds VARIABLE0 + lcv for lcv up to 40. I still need to look at the PropID definition to confirm those 41 values are free and consecutive. I also need to confirm that Wood and Misc are the defs that make up a flooringboard and a plain flooring area. The comment there expects two items where one might be expected, and that only holds if both defs are collected. RC_OK_CHANGED_OTHER_PROPS should probably read as a success with a side effect, as the unique-code rename did. Callers that test for failure should still treat it as success, and I want to check that. REDRAW | GROUPING must still ask for both a redraw and a regroup after a code edit.

Some things stay exactly as they are. The empty-code check runs before the uniqueness check. The slot validity rule stays as the index being below vars.Count. The early break when GetVariables returns null stays. The drawing condition and its flag constant are unchanged. This is a naming fix, so no control flow moves.

The first test is that the project builds. Past that, a test should check that GetProperties yields 41 variable properties plus ALL_VARS, and that a variable at index 40 is accepted while index 41 is rejected. It should check that an empty group code returns the empty-name result. It should check that a duplicate code is altered and returns the changed-to-make-unique result, and that setting a group code raises both the redraw and grouping flags. Drawing under the dashed-outline condition should set the dashed line style and the outline fill.